In AIMover's movement code, the local list that holds the corners the agent steers toward is named `pathss`. The name reads like a typo and makes both steering branches harder to follow. It should be renamed to something clear, with no change to how the agent moves, so the code is easier to maintain.

In the movement block, the list of corners is declared as `pathss`. When `IsUseBulePaths` is true, the list is filled from `agent.NextCorners` and the first element is used. Otherwise, `agent.GetRemainingPath` fills it and the second element is used. In both branches the velocity is the normalized direction to that corner plus the normalized `rvoController.velocity`, normalized again and scaled by 3. After that, `agent.Teleport` snaps the agent back to the transform. The doubled "s" looks like a slip, and since the variable holds one path, `path` is the honest name.

This is a pure rename. The list is local to this block, so only its declaration and its four uses change. The indexing, the assignment from `NextCorners`, and the out parameter `stale` stay as they are. The comments already warn that empty or short corner lists throw, and I am not addressing that here. A test only has to confirm that the agent's velocity in both branches is the same as before the rename.